After a report email goes out, every email_record row with the same LedgerTransactionNo is marked sent. That includes rows for other tests and rows already flagged as failed. Only the rows for the tests actually emailed in this pass, and still pending, should be marked sent. Otherwise failures and unsent tests get hidden.

Once CreatePDF returns, the loop runs an update that sets isSent=1 and dtSent=now() on every email_record row matching LedgerTransactionNo, and nothing else. A ledger can have several rows. A send that failed earlier is left at isSent=-1 so the selecting query skips it. A test added after the email went out stays pending. Both get overwritten to 1 by the next success on that ledger, so a failed send looks delivered and a pending test is never mailed.

I will narrow the update with isSent=0 and FIND_IN_SET(Test_ID, …) against the escaped TestID value from the row, which is probably a comma-separated list. I am keeping the string-built query and EscapeString, matching the surrounding code, instead of reworking the data access. The sibling EmailProcess class has the same update and needs the identical condition. One caveat: spaces after the commas in the TestID list would stop FIND_IN_SET from matching, so that format still needs a look. A test should seed one ledger with an emailed row, a pending row for another test, and a -1 row, then check that only the emailed row becomes 1.